Several local names in this generated activity code are vague or misleading, such as `varVar` for the async result, and one call stores a return value that is never read. Readers cannot tell what these values are. The cleanup should make the names say what they hold and drop the unused variable, with behaviour left exactly as it is.

In `EndPerformTask`, the incoming `IAsyncResult` is cast to `VWAsyncResult` and stored in a local called `varVar`. That local's `AsyncState` is then cast to `VWRequestState`. The name says nothing about what it holds. I want to rename it `vwAsyncResult`, which is the name I'm giving the same local in the sibling `EndPerformTask` that currently calls it `vartmpar`. Its one follow-on use has to move with it. Further down, `PreServiceProcess` is called with the service name twice, and its result goes into `bExecuteService`. The code right after branches only on `ServiceName`, so that Boolean looks unused here. I'd probably rather drop the assignment and keep the call than invent a use for the flag.

Neither edit should change behaviour. `PreServiceProcess` still runs with the same arguments and at the same point. The casts are unchanged, so a null `ar` or a failed `as` cast fails just as it does today. The things to check are that nothing later in the method reads `bExecuteService` and that no other reference to `varVar` survives. A build is the main check. A test should confirm that `EndPerformTask` still returns the same value and still invokes `PreServiceProcess` for the `ezwmainsesrfet` request.